Game data tables with decimal values (attack range, public cooldown, growth rates, scale, hero attack and defence modifiers, growth-item stats) are parsed using the device's current locale. On phones set to languages that use a comma as the decimal separator, such as German or French, values like "1.5" are read wrongly or throw a format exception, so table loading breaks or stats come out wrong. Decimal fields in these tables should parse the same way on every device, whatever the system language, so players everywhere get correct values.

The loader in DataTables splits each row into a contents array and assigns fields with int.Parse and float.Parse. The float fields are the character table's m_AttackRange, m_PublicCD, the six growth values from m_HealthGrowth through m_MagicDefenseGrowth, and m_Scale. The hero table has m_PhyAttack, m_MagicAttack, m_PhyDefence and m_MagicDefence, and the growth-data table has the matching four attack and defence fields. Every one of these calls float.Parse with only a string, which means it uses the current thread culture.

That is the root cause. The data files are authored with a dot as decimal separator. Under a culture whose NumberFormatInfo uses a comma, the dot is not read as the decimal point. Depending on the exact culture and string, the parse can throw a FormatException, which probably aborts loading of the whole table, or the dot can be treated as a group separator and "1.5" becomes 15. The second case is worse because nothing fails and balance values are quietly multiplied. Desktop testing in an English locale hides all of this.

I could set Thread.CurrentThread.CurrentCulture to the invariant culture at startup. That is one line, but it also changes how every other piece of code formats numbers, dates and strings for display, and Unity can spawn threads that don't inherit it. Another option is a shared helper for table parsing. But this file repeats plain Parse calls inline everywhere, so the smallest change that fits the style is to pass CultureInfo.InvariantCulture to each float.Parse. That needs a System.Globalization using at the top. The format data files are written in is fixed, so parsing them invariantly is the correct meaning, not a workaround.

The int.Parse calls I leave as they are. Plain integers without group separators parse identically in every culture, and a leading minus sign is the same in the cultures players realistically run. With the invariant culture, float.Parse still accepts a leading sign, exponent notation and surrounding whitespace under the default NumberStyles, so existing data stays valid. Any stray comma-decimal value in a data file will now have its comma read as a group separator, so "1,5" becomes 15, instead of being accepted on some machines. That is silently wrong, so it is worth checking the table files for. ObscuredFloat fields, if any of these are, take the parsed float the same way as before, so the assignment side doesn't change.

Other files in the partial DataTables class probably contain more float.Parse, double.Parse or ToString calls on table data. I should search the project for culture-sensitive parsing and fix those too, or the bug simply moves to another table. I should also look at any code that writes floats to text, such as saves or network messages, and make sure it formats with the invariant culture, since reading and writing have to agree.

A test should load each affected table with CurrentCulture set to something like de-DE and fr-FR. It should assert that a known row yields the exact float values expected, for example an attack range of 1.5 rather than 15, and that no exception is thrown. The same assertions under en-US confirm nothing regresses. Including a negative value and a whole number like "2" in the fixtures pins down sign and integer handling.